When a theme is selected in the map window, the theme-type picture beside it (colour, hatch, symbol, label, dot density or chart) should load from the map images folder. On systems where the backslash is not a path separator, these pictures are not found, so loading them fails or the label stays blank. The picture should load for every theme type wherever the application runs, and nothing should change on Windows. This matters because the theme editor sets the picture as soon as a theme is shown, so a failed load gets in the way of working with themes.

Each branch of the theme-type Select Case in frmMap shows or hides the step-one panels and sets lblThemeType.Image with System.Drawing.Image.FromFile. The path is gsFldrMapImages joined to a literal such as "Theme\Color.png", "Theme\Hatch.png", "Theme\Symbol.png", "Theme\Label.png", "Theme\DotDensity.png" or "Theme\Chart.png". The backslash inside those literals is the problem. On Windows it separates folders. Where only the forward slash does, which is probably the case when this runs outside Windows, the whole "Theme\Color.png" becomes one file name with a backslash in it. That file does not exist, so FromFile fails.

The smallest fix is to write the separator inside each literal as a forward slash. Windows file APIs accept "/" as well, so behaviour there stays the same, and the other platform reads it as a real folder boundary. I could instead build each path with System.IO.Path.Combine or Path.DirectorySeparatorChar. That would mean six more complicated expressions for the same result, and the code already joins paths by plain string concatenation onto gsFldrMapImages. So I keep that form and change only the literal. The branches' other behaviour stays as it is: panel visibility, border controls and legend buttons are not touched.

The concatenation assumes gsFldrMapImages already ends with a separator. I still need to check where it is set, and whether it carries a trailing backslash that would cause the same trouble on the other platform. The same pattern of a backslash inside a path literal is probably used elsewhere in this form, for other images or template files, and in related forms. Those need a search so the fix is not half done. Image.FromFile also keeps the file locked while the image lives, and the old image assigned to the label is not disposed. That does not change here. The case of the file names matters too. "Color.png" and "DotDensity.png" have to match the files on disk exactly once the file system is case-sensitive, so I should check the names in the Theme folder.

A test should open the theme settings for each of the six theme types and check that lblThemeType.Image is set without an exception. It should do this on a platform where the backslash is not a separator and again on Windows. A simple file-existence check on gsFldrMapImages joined with each "Theme/…" name would also catch a mistyped or wrongly cased file name before any UI is involved.